The local variable that builds the viewer's UIMode value is named `cis`, which says nothing about what it holds. The two places that set UIMode should use a name that describes the value. This makes the flag logic easier to read and keeps the two places consistent. Behaviour must stay identical.

Today this file sets `axViewerCtrlActiveX1.UIMode` from a local `int cis`. It starts at 0x10000000, ORs on 0x00000003 when `uiMode` is 1, ORs on 0x00000005 when it is 2, and leaves the base value otherwise. The comment above it already says these are mode flags, as in Form1.btnStart_Click. The name `cis` is unclear, and a reader has to work out from the comment that it is a flags word. Renaming it to `uiModeFlags` makes the meaning plain.

The same pattern with the same `cis` name sits in the other file's switch over `comboUIMode.SelectedIndex`. I rename it there too so the two stay in step and the cross-reference in the comment still reads naturally. This is a rename only. The constants, the conditions and the assignment target stay as they are. A test, if any, should confirm that UIMode is still 0x10000000, 0x10000003 and 0x10000005 for modes 0, 1 and 2.